This minigame scene no longer matches the names the rest of the project uses for the shared item, opponent-character and peer-state values. It asks for a special item under a name that differs from the other scenes, lists the arcade CPU opponents under old character names, and decides on the disconnect window from whether this client is PlayerA instead of whether the P2P link is already down. It should ask for the skill-energy item, map each arcade opponent to the same display name as the sibling scenes, and show the normal disconnect window only when the link is already gone, as the other scenes do.

In Start, cCheekLoop reads cClientInfo.instance.HasItem(ItemType.Special) to decide whether the player owns the item. The nearby comment ties the icon to the network skill energy count, so the item really meant here is the skill-energy boost. The sibling scene xr_bGameMain asks for ItemType.skill_energy_up, which is probably the one name the shared enum now uses, so I use that too. The intro's opponent switch matches babyWho_e.doogie, momoka, cafLeo, zambie, panpan and donburi. The other scenes match the inHouseArcade* members with a fixed pairing: BigDigger to "DOOGIE", Climber to "MOMOKA", FootFighter to "CAFLEO", Jumper to "ZAMBIE", Skater to "PANPAN" and Monkey to "DONBURI". I keep that pairing so the intro shows the same names everywhere.

The disconnect block is where behaviour changes. An empty m_NetworkId still opens the window that leaves the match at once. The else-if branch checks PeerType.PlayerA, though, so the normal "DISCONNECT_P2P" window depends on which role this client has and has nothing to do with the link. xr_oGameMain checks PeerType.NONE for the same window, and xr_bGameMain's comment describes the same rule. I switch the check to NONE and rewrite the comment to say that a link that is already down opens the normal disconnect window. I am not adding a separate PlayerA path: nothing here needs one, and keeping it would leave this scene behaving differently from its siblings.

Edge cases: the opponent switch has no default, so any CpuBabyWho value outside the six leaves opponentID empty, as it does now. A connected PlayerA or PlayerB now gets no window from this block. The empty-id branch comes first and still takes priority over the NONE check. The further files not shown here probably need the same renames, and I need to check that every reference to the old enum member names is gone so the build compiles.

A test should check that each of the six CpuBabyWho values produces its expected string for the intro. It should also check that owning skill_energy_up turns the item flag on. Finally, for the window: an empty network id gives the leave-immediately window, a non-empty id with PeerType.NONE gives "DISCONNECT_P2P", and a non-empty id with a live peer gives neither.